The affected-architecture report view definition in ITPlanSolution no longer matches the AlfaMethod model. It still sets a handler-method-name property on every method it registers: the view's OnEnterView, the submit button's OnClickSubmit, and the presentation control's data, action, drag-drop, instance, edit, navigation and selector handlers. The model now identifies each handler by a different property, so this definition is out of step. The view should declare the same handlers against the current model, with each one bound to the same handler as before, so the report and its parameter panel keep responding to events.

Today this definition builds an AlfaViewDef whose AssemblyClass is the full name of AffectedArchReport_ViewHandler. It attaches methods in three places. The view itself gets OnEnterView. A control inside ParametersPanel gets OnClickSubmit. The presentation control added to the view gets ten handlers, from OnGetData through OnDeleteInstance. Every one of these AlfaMethod initializers sets Name and HandlerMethodName.

The AlfaMethod model now takes the handler identity through a property named Type, so the HandlerMethodName assignments no longer fit. I infer that Type carries what HandlerMethodName used to carry, because these values are handler identifiers such as "OnButtonClick" and "OnGetPresentationData". I still need to look at AlfaMethod and at how the runtime resolves Type, to confirm that it matches these strings the same way the old property did.

The fix is a rename of the property in each initializer, and nothing more. Every Name and every value stays exactly as it is. That includes the two pairs where Name and value differ: OnClickSubmit maps to "OnButtonClick", and OnGetData maps to "OnGetPresentationData". Those mismatches look deliberate, so I keep them. I also considered creating a method first and assigning its property afterwards, or adding a helper that builds methods from name pairs. A local helper would cut the repetition, but it adds a new abstraction to a file that should stay declarative. The object-initializer style already used in this file is the natural fit. I also leave the mixed tab and space indentation alone so the change stays minimal.

Other view definitions in the solution probably set HandlerMethodName as well and will need the same rename. I should search for remaining uses of it. If the old property still exists on AlfaMethod but is ignored, those other files would compile and quietly stop working, so I can't rely on the compiler to find them all.

A test should build this view definition and check that every method has the expected Name and Type pair. In particular it should confirm that OnClickSubmit resolves to "OnButtonClick" and OnGetData resolves to "OnGetPresentationData". It should also confirm the counts: one method on the view, one on the submit control and ten on the presentation control. If the project can exercise the runtime, an extra check that each Type resolves to a real method on AffectedArchReport_ViewHandler would catch typos that a string comparison cannot.